A command's CanExecuteChanged event only ever works for the first subscriber. Any later handler is silently dropped, so buttons or other controls bound to the same command after the first one never refresh their enabled state. Removing a handler also leaves it recorded, so disposal can unhook it a second time. Every subscriber should be requeried, removal should really forget a handler, and disposal should unhook exactly what is still subscribed.

Today the add accessor of CanExecuteChanged forwards a handler to CommandManager.RequerySuggested and stores it in _canExecuteChangedEventSubscriber only when that field is null. Every later subscriber is ignored. The remove accessor unhooks from RequerySuggested but never clears the field. Dispose then removes the stored delegate again, even if it was already removed. So multiple bindings to one command break, and the stored state drifts away from what is actually attached.

I'll make the field a multicast delegate. Add combines the handler into it, and remove subtracts it, always in step with RequerySuggested. A list would also work, but delegate combination already has the add/remove semantics I need. In Dispose, removing the combined delegate from RequerySuggested in one step would only work if that exact sequence appears there contiguously. Other commands' handlers interleave on that static event, so I'll walk GetInvocationList and unhook each handler on its own, then null the field. Removing a handler that was never added stays harmless on both sides. Adding the same handler twice records it twice, which matches the event's own behaviour. Tests should show that two subscribers both get notified, that a removed handler is not unhooked again by Dispose, and that after Dispose none of the handlers fire.